Saving a sales order voucher from a mobile user is currently all-or-nothing, and that includes the SMS/email notification. If sending the notification throws after every insert has succeeded, the whole voucher is rolled back and the order is lost, even though nothing was wrong with the data. A voucher line item that has no tax information also makes the save fail. The voucher should stay saved once its inserts are done, whatever happens with the notification. Items without tax should be stored with zero tax rates and amounts, not rejected.

Right now SaveSaleOrderVoucher opens one OleDbTransaction and runs every insert inside it. It then fills in voucherToSync.Code, Number, CurrencyName and TypeName and calls SendSmsOrEmail when a notificationConfiguration is given. Only after all of that does it set isDone to true. The finally block ends the transaction and commits only when isDone is true. So the notification sits inside the unit of work, and any exception from sending it throws away inserts that were otherwise complete. A save should not depend on a side channel like SMS or email.

The fix is to commit as soon as the last insert region ends, before the voucher fields are set and before the notification. I could just move isDone = true up above the notification. But then the transaction would still be open while the notification runs, and the commit would still wait for the finally block. Instead I drop the command, end the transaction with a commit right there through EndTransaction(tran, true, true), and set both command and tran to null. The finally block probably guards on those being non-null, so it will not drop or end them a second time. I need to check that it does guard, or it would act on a null transaction. isDone then never becomes true, and that works out: if any step before the explicit commit throws, the finally block still ends the transaction without committing, as before. I'll update the field comment and the method summary to say where the commit now happens.

The explicit commit sits after the last region of inserts and before the assignments to Code and Number. Those assignments use local values only, so they cannot fail in a way that matters for the data. After this, an exception from SendSmsOrEmail still goes up to the caller, but the voucher is already stored. A caller that retries on exception could now save a duplicate voucher. That needs a look at the sync side, but I am not changing what is thrown here.

The second problem is in the item insert. The tax parameters @taxRate, @taxRate1, @taxAmt and @taxAmt1 read item.Tax.CgstRate, SgstRate, IgstRate and the matching amounts with no null check. So an item without Tax throws a null reference and the whole voucher is rolled back. I'll write 0 for all four when item.Tax is null and keep the existing logic otherwise. Intra_State still takes CGST/SGST, and any other region type still takes IGST with zero in the second slot. Zero matches what the code already writes for the second slot on inter-state orders, so it fits the existing conventions. @locType stays 0 regardless.

Edge cases: a notification failure after commit must leave both the rows and the voucherToSync fields intact. A failure in any insert must still roll everything back. The commit must happen exactly once. An item with Tax present must give the same parameter values as before for both region types.

Tests should pin down the following. A notification configuration whose sender throws still leaves the voucher in the database. An exception partway through the inserts leaves nothing behind. An item with a null Tax saves with zero rates and amounts. Intra-state and inter-state items that have Tax keep their current rate and amount mapping.